The cwormntra callout screens still bind to the old Ramco runtime and callout-interface namespaces. The host now provides these as Norvano, so the screens no longer build or load there. Every screen, including cwormntraidwadl, should build and be creatable by the host.

Right now cwormntraidwadl imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Ramco.VW.RT.Web.Enums. It also names its callout interface by full path, as Plf.Ramco.WebCallout.Interface.IIlboCallOut, next to IILBO and IContext. The runtime types keep their names and only the namespace prefix moves to Norvano. So I point the usings and the fully qualified interface at the Norvano namespaces. I don't add alias shims or keep a bridge to the old assemblies. A direct rename keeps each screen readable and matches what the sibling screen files need. They get the same edit to their Core, Controls and WebCallout usings.

I drop the Enums using instead of renaming it. I think nothing in this class uses it, but I still need to confirm the file builds without it. A test should load each screen by class name from the cwormntra assembly, the way the host does. It should cast the result to the Norvano IIlboCallOut, IILBO and IContext. It should also run the constructor and AddViewInfo stage hooks and check that they return true, leave the context hashtable alone, and don't replace the context or the exception passed in.